The Site Address dialog promises callers that Country.EditValue is never null once the user confirms with OK, because they call ToString() on it. Today that only holds if the OK button's Click event fires. Any other way of ending the dialog with OK can return a null country and crash the caller.

The constructor builds the layout, sets AcceptButton to ok, and attaches a Click handler that replaces a null Country.EditValue with string.Empty. That ties the guarantee to a button click. If the dialog ends with DialogResult.OK some other way, the fix-up never runs. Examples are code that sets DialogResult directly, or a test driving the form without clicking. The caller then probably fails on Country.EditValue.ToString(). What the guarantee really depends on is the dialog closing with OK, not the button being pressed.

So I am moving the check into an OnFormClosing override. When DialogResult is OK and Country.EditValue is null, it sets string.Empty, then calls base.OnFormClosing. This covers every OK path at one point. Cancel leaves the value alone, which is fine because callers should only read it on OK. The Click handler goes away, and the comment moves to the override. A test should close the dialog with DialogResult.OK, without a click, while Country is null, and check that EditValue is an empty string. A second test should check that Cancel leaves Country as null.